The averaged car rotation is wrong. The helper that combines several car position and rotation samples into a mean multiplies all the rotations together, so the result piles up every rotation instead of giving their average. The result should be a real mean orientation, matching how the position is already averaged.

Right now the averaging helper sums the positions and divides by the count, so the position is a true mean. The rotation is handled differently. It starts from the first sample's Rotation and does `*=` with each later one. Composing quaternions like that stacks the rotations, so two cars each yawed 90 degrees come out at 180 degrees, not 90. Whatever uses the result gets an orientation that drifts further off with every extra car.

I'll keep a running mean instead. For each sample after the first, I lerp the current mean toward the new rotation with weight 1/(i+1), which is the incremental form of an equal-weighted average. Quaternion.Lerp normalises its result and should be close enough for rotations that are near each other, which is what I expect for cars side by side. Rotations that are far apart or in opposite hemispheres would need sign alignment, so that is an edge case to keep in mind. A test should check that two rotations of 0 and 90 degrees about Y average to about 45 degrees, and that a single sample comes back unchanged.